When a second player joins, each game world runs the whole fighter setup for the other player's copy as well. That copy should keep its spawned name, and setting up a match should log no errors from PlayerController.Start. Only the local player's own fighter should be set up as "Local player", with its camera and health bars.

Today PlayerController.Start first sets up the PhotonAnimatorView parameters, including "win" and "lose" synced continuously. It then runs the rest of its setup for every instance, whether or not the local client owns it. That setup starts by finding HealthBarPlayer and HealthBarOpponent under the main camera's Canvas. Because the remote copy also runs it, the copy is probably treated as the local fighter, which would explain both the name issue and the errors reported from Start. I will return early when view.IsMine is false, placed right after the animator sync setup so that both copies still sync their animation parameters.

One guard is enough here. Guarding each later step on its own would spread the same check through the method, and everything after that point is local-only. Since the copy now skips this setup, I still need to check whether Update or other code reads fields that only get set in Start, such as the health bar sliders, on the remote instance. The test should check four things: the first world's "Local player" stays at its spawn point, the copy appears as diego(Clone) and is used as the camera's look-at target, both worlds show both health bars at 100, and stderr contains nothing from PlayerController.Start.